Disposing a CommandMC twice, or disposing it while a download file is still open, is not clean today. A second Dispose can free the server address again. An open download file is left open. Closed audio sockets and closed file handles keep their old values, so a later kill or finish call can act on them a second time. Separately, reading the playback status can wipe out a newer status that the command thread just wrote. Dispose and the teardown calls should be safe to repeat, and a fresh status should never be lost.

In teardown, the code frees the server address with Marshal.FreeHGlobal but probably leaves serverAddr still pointing at the freed block, so a second Dispose would free it again. FinishDownload calls fclose on fp and also leaves fp set, so a repeat call would close an already closed handle. Dispose never calls FinishDownload at all, so a download in progress keeps its file open. AudioRecvThreadKill and AudioSendThreadKill close their sockets but keep the old handle values. The sibling stream class gets the same fix: it nulls its decoder, ddraw and pbSpeed, and calls FinishDownload before destroying the decoder.

My fix is to clear these handles right after they are released. I null serverAddr and fp, and set both audio sockets to INVALID_SOCKET. Dispose also calls FinishDownload before the sockets close. I am not adding a separate "disposed" flag, because clearing each field also covers the kill and finish methods when they are called on their own. It also fits the null checks the code already makes before freeing.

getPBStatus reads pbstatus, then stores 0 whenever the status is PBHOUR or PBMINUTE. Another value the command thread writes between that read and the store would be lost. So I compare against the value I read (ret) and reset the field with Interlocked.CompareExchange to 0 only if it still holds ret. Tests should check that calling Dispose twice after setServerInfo does not crash. They should also check that the talk thread exits after SendReqMicStop, so that a later talk starts a new thread.